The grader for project 4, question 1 (Q4_01) still reaches the history-folder and resources-folder helpers through the qualified name Common.clsMosBase. The new exam screen, the ownership check and the grader base class all reach the same helpers as plain clsMosBase. This grader should resolve those helpers the same way, so that it builds with the rest of the program. Its settings backup file and its copy of tea.mp4 must keep pointing at the same folders the rest of the program uses. The grading behaviour itself should not change.

Q4_01 calls clsMosBase helpers in five places. GetHistoyFolderPath is joined with "backup" to locate settingBackup.xml in the opening setup, in AfterProject's save, in the restore path and inside the Try that records the current guide state. GetResourcesFolderPath(4) supplies the source for copying tea.mp4 into the study folder when isTask is False. Every one of these calls goes through Common.clsMosBase. The newly added classes, fomExam, fomAuth and clsOfficeQuest, all write clsMosBase unqualified. Examples are clsMosBase.GetMainIcon, the clsMosBase.clsStudyFolder type and clsMosBase.GetAuthFolderPath. So the helper is now probably reachable by its bare name from where the graders are compiled, and the Common prefix in this file is probably stale.

The fix is to drop the Common qualifier on those five call sites and change nothing else. I could add an Imports line or an alias for Common instead. That would keep the file out of step with the base class and the screens it is driven by, and it only works if a Common namespace still holds clsMosBase, which I doubt. The bare name matches how the surrounding code already refers to the helper.

This file also references Common.clsMos._StudyDocumentsFolderName and Common.clsMos._StudyFolderName in several places. Those I am leaving alone here. clsOfficeQuest reaches the same members as clsMos unqualified, though, so I still need to check that the Common.clsMos form resolves in this build. If it does not, it needs the same treatment. Other graders probably carry the same Common.clsMosBase pattern and should be searched for.

Behaviour must stay identical. The backup path is still the history folder plus "backup" plus settingBackup.xml. The copy source is still the resources folder for project 4 plus tea.mp4, and the copy still overwrites so that a repeated start does not fail. The guide-state save stays inside the Try, so a write error still adds a failed check. A test should build the project, run BeforeProject with isTask False, and confirm that tea.mp4 appears in the study folder. It should then run AfterProject and the mark path and confirm that settingBackup.xml is written under the history backup folder, at the same location the other graders and screens use.